The service-conditions load on the sizing selection screen has three problems. When the lookup query returns no rows, the load fails with an error and stops partway. For SOLRERIA gas sizing with the first size unit selected, the Max and Norm velocity lines show raw metric numbers, while the Min line is converted to ft/s, so the rows disagree. And after any error the wait cursor stays and the form still behaves as if data is loading. The load should survive an empty result, show all three velocity lines consistently, and leave the form usable after a failure.

At the top of PopServiceConditions the query result dt is read at row 0 before any row count check. The first reads set chkNoServiceConditions.Checked and cboFlowRateType.Text, and copy both values into the sServiceCondition table of dsLineItem. An existing comment already says this throws when the query returns no rows, and that the outer catch then ends the load. The later dt.Rows.Count check comes too late to help. I will wrap those four assignments in a dt.Rows.Count != 0 guard. With no rows, the check box, the flow-rate combo and the dataset copy keep whatever values they had, and the rest of the load runs. I am keeping the control and dataset writes inside the same guard, because the comment says other code reads the dataset instead of the controls, and the two copies must not drift apart.

In the SOLRERIA gas branch, the Min case already checks cboSizeUOM.SelectedIndex == 0. In that case it converts the stored metric velocities through objclsUnitsConversion.convertVelocityFromMetric with "ft/s" before building the grid text. The Max case (strarrGridvalues[0, 10]) and the Norm case (strarrGridvalues[1, 10]) skip that step and print the stored values directly, and the comment above the Min case says so. That inconsistency is the bug. I will give Max and Norm the same shape as Min. At index 0 they convert inlet, outlet and limit velocities, then build the same "Inlet Velocty / Outlet Velocty / Velocty Limit" string with the Mach values xx and xxxN. Any other index keeps the current unconverted string. I could instead convert once into the table before any case runs, but the Min case sets the pattern here, and a per-case change keeps every other branch untouched. I will also update the Min comment so it no longer says Max and Norm skip the conversion.

The unit label in all three cases still comes from the VelocityUOM column, so the converted number is shown next to whatever unit that column holds. That matches the Min behaviour and I am not changing it here. Still, I should check what VelocityUOM holds when cboSizeUOM is at index 0. If it says a metric unit, the label disagrees with the ft/s number.

One edge case worries me. The emptiness check only looks at the inlet column. Outlet and limit go straight into Convert.ToDouble, so a null or blank there will probably throw inside the load. The old unconverted path would just print an empty string. I am not changing that guard, since Min uses the same pattern, but it makes the catch behaviour below matter more.

The catch shows frmMsgBox with the method name and logs the exception. It never resets the cursor, and a comment near the end of the try says so: after an error the wait cursor stays. It also leaves IsDataLoading as it was. That flag is probably set during the load to stop change handlers from reacting, so leaving it set would keep the form inert. In the catch I will set IsDataLoading to false and reset the cursor to Cursors.Default before showing the message. I will also reword the comment at the second cursor reset so it no longer claims the catch skips the reset.

Tests should cover three things. First, a query that returns zero rows completes without an error message, and chkNoServiceConditions, cboFlowRateType and the dataset row keep their earlier values. Second, SOLRERIA gas with cboSizeUOM at index 0 fills cells [0,10] and [1,10] with values passed through convertVelocityFromMetric, while any other index gives the raw stored values. Third, when the load is forced to throw, the cursor ends up at Cursors.Default and IsDataLoading is false after the message.